Each table manager passes a hard-coded numeric sheet id to the Google Drive loader, even though it already names its table through the DataGID.GameDataGID enum. The two can drift apart. Each table's sheet id should come from its enum entry, so there is one source of truth.

Today AttendanceRewardTableMgr does three things. It registers itself with LoadDataMgr under DataGID.GameDataGID.AttendanceReward. It marks m_DocsLoadComplete pending, keyed by that enum's name. Then it calls WWWData.RequestReadFromGoogleDrive with the literal 112512573. The same pattern repeats across the other managers: PortalChangeSystem, Localization, Config (which uses 0), and so on. A renumbered sheet means hunting down a magic number, and nothing ties that number to the enum. I could add a separate lookup table or constants class. But the enum is already the key everything uses, so the simplest choice is to give each enum member the sheet id as its value and pass (int)DataGID.GameDataGID.X.

This only works if the enum members carry explicit values equal to the old literals. Default sequential numbering would silently request the wrong sheets, so the enum definition needs a look. Config must stay 0. The values must also be unique. Duplicate underlying values would make ToString() return another member's name and break the m_DocsLoadComplete key. A test should pin each member's int to its previous literal, for example AttendanceReward to 112512573 and Config to 0, and should assert that no two members share a value.